Saving access manager settings to the Lobby Track temp file overwrites the whole file. This drops the existing cardsourceproperties section, so the next settings load no longer finds the card source configuration. Saving settings should keep that section exactly as it was.

In the Primion manager, WriteAccessManagerSettingsToLobbyTrackTmpFile opens an XmlWriter on fileName. It writes an accessmanager root and then only the raw settings XML from this.Settings.WriteXml(). Any cardsourceproperties element already in the file is discarded, but LoadSettingsFile expects /accessmanager/cardsourceproperties to be there. The other drivers (Lenel, Kantech, Brivo, Amag, Dsx, S2) have the same gap and get the same treatment, so the behaviour stays consistent.

Inside the lock, before the writer truncates the file, I'll load it with XmlUtilities.LoadXmlFile (hence the SyneRa using). I'll select the node with Constants.XmlNodeCardSourceProperties and write it back unchanged as the first child of accessmanager. Copying the node as-is avoids re-serialising fields I don't own. The null-conditionals cover a missing file or a missing section; I'm assuming LoadXmlFile returns null rather than throwing in that case, which still needs a check. The test should save over a file that holds cardsourceproperties. It should then assert that the saved file still contains databasecolumn CARD alongside the settings.